The remoting interface that clients use to drive a wireless adapter stops at traffic-management filters. There is no way over the channel to read RF congestion, change or recommend channels, or run RFID scans. Client tools need these RF and RFID operations, each with a way to ask first whether the adapter supports it.

Today the interface in the WLRemoting namespace ends with the traffic-management calls: ClearAllNMFilters, ClearNMFilters and SetNMFilters. Nothing in it exposes congestion statistics, channel changes or RFID. The surrounding members report a result as an int, and I keep that style. Each capability gets an Is...Supported query that returns int, so a client can check before it calls. The actions are RFChangeChannel, RFIDScan, RFIDAbortScan and RFIDSetMode. RFIDSetMode takes an int bAuto rather than a bool, which matches the int-flag convention elsewhere. Congestion and scan results come back as objects, RFCongestion and RFIDScanData. Those types have to exist and be marked [Serializable], like NMMgmtConfig, so they cross the channel by value.

Driver support and AP support for changing channel are separate queries, because the two may differ. The server-side class that implements this interface has to gain all twelve members, and so does any test stub, or the build breaks. A test should pin down two things. A "not supported" answer must come through as the int the server returns. GetCongestion and GetRFIDScanResults must deserialize with their fields intact, and a scan result with no entries should still arrive as a usable object.